The hand-written render code in several Blazor components, including BatchOperationToast, is hard to read because it is full of redundant casts. Event handlers are wrapped in explicit `(object)this` and `(Action)`/`(Func<Task>)` conversions, and lambdas get extra parentheses only to make room for those casts. None of this changes behaviour, but it makes the components noisy to review and maintain. I want these render methods to read like ordinary, idiomatic C#. The open-folder, dismiss and details-toggle buttons must keep working exactly as they do now.

In BatchOperationToast the render method wires three click handlers through EventCallback.Factory.Create<MouseEventArgs>. The open-folder span calls batchService.OpenDestination(DestinationPath). The dismiss button calls Hide. The toggle button flips DetailOpen. Every one of these calls casts the receiver to object and the handler to Action, and each lambda sits inside an extra pair of parentheses so the cast can apply. The cause is just verbosity. The factory already takes an object receiver and has an Action overload, so the compiler can choose the right overload without help. The casts add visual weight and make the nesting harder to follow.

I plan to drop the casts and the extra parentheses and pass this and the handler directly. Parameterless lambdas and the Hide method group should bind to the Action overload, and this converts implicitly to object. The thing to watch is overload ambiguity. EventCallbackFactory.Create<TValue> also has overloads taking Action<TValue>, Func<Task> and Func<TValue, Task>. A parameterless synchronous lambda or a void method group probably resolves only to Action, but I should confirm that Hide returns void and has no overloads. If it returned Task, the Func<Task> overload would be chosen. That would still be correct, but it would not match what the cast says today.

The same cleanup applies across the other components. CloudDrives has method-group and async-lambda handlers, where the async lambda has to land on Func<Task>. CleanupActionRow has a typed lambda over MouseEventArgs that returns a Task. EditPasswordComponent has object casts on component parameters and a redundant RenderFragment cast. NewCardComponent has an upcast to SecretBaseViewModel, and the settings radio list has an object cast on value. Each case needs the same check: with the cast gone, the call must pick the same overload, or one that is equivalent. For the SecretDesc upcast, I need to confirm that CardViewModel's declared type does not hide SecretDesc with a member of its own.

Testing should pin down behaviour, not syntax. Clicking the open-folder element should call OpenDestination with DestinationPath. Clicking the dismiss button should hide the toast. The toggle should switch its text between "View details" and "Hide details" across re-renders. A bUnit render test for each case would guard against an accidental overload change.